Players in the second ad group do not get the intended cadence. After the two free levels and the minimum wait, an ad should play on every second request, not on a different rhythm. That group's rhythm needs to hold over successive requests.

Right now the request handler in Zalvivo bumps `counter` while it is below `numAdFreeLevels`. Its comment states the design: once the free levels are over, a playing ad leaves the counter unchanged. When `ads.Play(groupName)` succeeds, the code records `playTime` and returns without advancing. The second group's decision probably depends on how `counter` moves from one request to the next. If the counter stalls on every ad, the "every second request" alternation cannot hold. The fix is to also increment `counter` when an ad actually plays, and to drop the comment that describes the old behaviour. The free-level branch stays as it is. I still need to check how the other groups read `counter`, so that advancing it after an ad does not shift their behaviour.

The test should set country "SE" and `SB_AD_GROUP` to 1, with "group2" ready. Three requests should give exactly one ad, after the two free ones. Then the test steps 61 seconds past the wait. The next request should play nothing and the one after should play an ad. The test should also check the total panel count, which is probably one message per request.